Selecting a template for a node throws a NullReferenceException when the node's product info has no down interface whose model is named ModulesToRails. Such nodes should simply get no template instead of crashing, so the UI keeps working for products without that interface.

The selector handles items that are a Node. It looks through node.ProductInfo.DownInterfaces for the first interface whose Model.Name ordinally equals ModulesToRails, reads its Multiplicity, and uses that number as a key into _templates to find a template name. FirstOrDefault returns null when nothing matches, and the code reads .Multiplicity straight off that result. So any product lacking the interface makes the selector throw instead of returning a result.

I'll keep the FirstOrDefault result in a local. If it is null, I return null, which is the same outcome as a multiplicity with no entry in _templates, because TryGetValue leaves templateName null. Callers therefore already have to handle a null name. I considered leaving multiplicity at a default such as 0. I'm not doing that, because 0 might be a real key in _templates and would pick a misleading template. I'm leaving Model and Name without null checks for now. Tests should cover three cases: a node with no matching interface returns null without throwing, a matching interface still returns the mapped template, and a multiplicity with no mapping still returns null.